The encode-type and coding-type enumerations now follow one naming convention: a category prefix plus a format name, such as audio, video or still, with primary or secondary where it applies. The code that turns database audio and video records into project assets still uses the old short and inconsistent member names, such as the ENC_ prefixes, DD_PLUS_SUB and MPEG2_VIDEO, so the project no longer builds. Bring this conversion code in line with the new names. Every database encode type must still produce the same asset class and the same coding type it did before.

The audio conversion checks that a DbAudio record has both its id flag and its virtual flag set. It then reads GetDbEncodeType() and, in an if/else chain, builds one of AudioAC3, AudioWave, AudioRalmedex, AudioDDP, AudioDDLossless or AudioRalmedexHD. Most of these constructors also take a CodingType. A second pass switches on the same encode type and casts the audio and the DbAudio to the matching subclasses to copy the detail fields. The video side does the same for VideoMPEG2, VideoMPEG4AVC and VideoVC1. ConvertToAssetMpeg2Info also sets CodingType.MPEG2_VIDEO when the object is a VideoMPEG2.

The enum members were renamed to a Category_Format scheme, and every reference here now points to a member that no longer exists. The other files moving in step show the same vocabulary on ObjectType, on the still-image encode types and on CodingType in the audio factory. This file is one of the call sites that still needs updating.

I could ask for the old members to come back as obsolete aliases, so this file compiles untouched. I don't want that. Two names for each value is exactly the confusion the rename removes. The old spellings were already inconsistent: this file uses CodingType.AC3 and RALMEDEX, while the factory elsewhere used Ac3 and Ralmedex. I'm also not turning the if/else chain and the switch into a lookup table now. This is a rename only, and changing the control flow at the same time would hide any accidental change in behaviour.

The mapping has to stay one-to-one. ENC_AC3, ENC_WAVE, ENC_RALMEDEX, ENC_DD_LOSSLESS, ENC_MPEG2 and ENC_VC1 map across directly. ENC_H264 becomes Video_MPEG4AVC, which fits the class that is built, VideoMPEG4AVC. ENC_DD_PLUS and ENC_DD_PLUS_SUB become the Primary and Secondary DolbyDigitalPlus members, and they still go to AudioDDP with different coding types. Two DTS-HD mappings deserve care. ENC_DTSHD and RALMEDEX_HD become Audio_DTSHD, and ENC_DTSHD_SUB and RALMEDEX_HD_SUB become Audio_DTSHDLBR_Secondary, on the encode-type and the coding-type side. I should confirm in the enum definitions that the old sub variant really is the LBR secondary stream, so that it does not get folded into a different member. Both cases must still reach ConvertToAssetAudioRalmedexHD together, as the two Dolby Digital Plus cases reach ConvertToAssetAudioDDPlus. Wave still passes no coding type, and that stays as it is.

The two passes must use identical member names. If a case label drifts away from its branch in the if/else chain, the cast fails at runtime or the detail copy is silently skipped. Beyond the hunks I'm touching, I still need to search the rest of this file and the project for leftover old names. I should also check whether any of these enums are stored as integers in the database. If the rename reordered members, stored values would decode differently, and that is a separate concern from the spelling.

A test should take a virtual DbAudio for each audio encode type and assert three things: the concrete asset class, the CodingType it carries, and that the detail fields were copied. In particular it should check that the DTS-HD secondary record gives AudioRalmedexHD with Audio_DTSHDLBR_Secondary. It should do the same for the three video types, and check that an MPEG-2 asset ends up as Video_MPEG2. A record without the id flag or the virtual flag should still leave the result null.